Two Excel cell-writing helpers in the `Free` namespace have clutter. One computes a field count it never uses. The other keeps two column variables that both just copy `start_column`. Tidy them so the intent is obvious and compiler warnings go away, with no change to what gets written or styled.

In the method that writes an array of fields across a row, `count` is set from `fields.Length` and never read. The loop walks `fields` with `foreach` and advances `col` itself. In the single-field styled writer, `col` and `col2` are both set to `start_column` and never change. So the range built from `From_Cell_To_Name(row, start_column)` to `From_Cell_To_Name(row, col2)` is always one cell, which the existing comment already says. I'll drop `count`, and I'll pass `start_column` straight to `Write_Cell_By_Cell` and to both `From_Cell_To_Name` calls.

I could instead make `col2` a real end column, but that would change which cells get styled, and nothing here asks for that. Write order and the alignment calls stay the same, so behaviour is identical. A test should check that the styled writer still puts the value in the cell at (`row`, `start_column`). It should also check that `HorizontalAlignment` and `VerticalAlignment` are applied to that one cell only.